The undo logic in GameControl, and several stage-flow helpers in GameManager, have placeholder names with repeated letters, such as Undoo, Stagedddd, ExitGamee and NextGamee. The names say nothing about what the methods do, so the code is hard to read and maintain. Give these private helpers names that describe their purpose, and leave game behaviour exactly as it is.

In GameControl, the public UndoInstage sets checkUndo to true and then calls a private method named Undoo. Undoo checks that checkUndo is set, that isMove is false, and that listUndo is not empty. It then handles the last undo entry. Inside several tween completion callbacks it removes the last entry from listUndo, sets animations such as "idle" or "recovery", and calls itself again. That recursion is how it works back through the list. The name Undoo hides that each call undoes one step, so I'll call it UndoStep. I'll rename the declaration and every call site: the one in UndoInstage and each recursive call in the completion callbacks. If any call were missed, the build would fail, so I need to check that all of them change together.

The same kind of cleanup applies in GameManager. Stagedddd becomes SetUpStage, ExitGamee becomes LoadStageSelect and NextGamee becomes LoadNextStage. The public ExitGame and NextGame keep their names because UI events probably bind to them. Stagedddd is public, so I still need to search for callers and UI or serialized bindings to it outside GameManager. I'm not adding tests, since behaviour doesn't change. A clean compile and a manual undo through several steps is the check that matters.